When an object carrying an animation-control listener is cloned, the clone and the original share the same control units. Each unit is bound to one owner's sprite, so clones interfere with each other. Separately, putting the listener on something that is not an animated sprite fails during initialisation. Cloned objects should each control their own animation, and a non-sprite owner should simply do nothing.

Right now CopyTo on Event_ControlAnimationListener assigns copy.ControlUnits = ControlUnits, so the clone holds the very same list and ControlUnit instances. Init then binds a unit to the sprite of whichever owner registers it last, and one owner ends up driving the other's animation. I will give the copy a fresh list and fill it with new ControlUnit objects made through each unit's own CopyTo. That is better than only copying the list, because the units themselves hold the per-owner binding. The swap-animation and swap-material listeners share the same flaw and get the same treatment.

In Init, forwardFrames is read from _sprite.AnimationData right after the unit registers and sets OnTriggered. When the owner is not an animated sprite, _sprite is null and that read throws. I will return early once _sprite is null. The listener stays registered but will not touch frames. Tests should check that a clone's units act on the clone while the original's keep working, and that a unit on a plain scene object neither throws nor does anything.